When an output is registered in RegisterFmpViewModel, the MAC address, model name and projector nickname queries go out under the FirmwareServices protocol type. Other view models send these same named commands under other protocol types. These property reads should use the protocol type that actually carries MAC ADDRESS, MODEL NAME and PROJECTOR NAME CHANGE, and use it the same way across the app. Otherwise the registered devices may end up with no MAC, model or name.

In RegisterFmpViewModel, `SetupFmpDevice` builds a temporary device. The code then calls `GetCustomCommandParamString` with `VisualProtocolTypes.FirmwareServices` to read "MAC ADDRESS" into `macAddr`. Only when `info.szMacAddress` is non-empty does it also read "MODEL NAME" and "PROJECTOR NAME CHANGE"/"PROJECTOR NAME SETTING". The same named commands are sent elsewhere under `Lorvolin`, `VisualAproprietary1` and `PJLINK`. That looks like each screen picked its own protocol type, when these are really one command set: the multi-information settings group. So I am moving all three calls here to `VisProtocol_MIS`, together with the matching call sites in the other view models.

I could add a per-screen fallback that tries the old type and then the new one. That would keep the inconsistency and double the round trips, so I am not doing it. The command strings and the MAC-gated model and name reads stay as they are.

A test should check two things. First, that the MAC, model and name queries issued during registration carry `VisProtocol_MIS`. Second, that the model and name reads still do not happen when no MAC comes back.